Password fields on the sign-up, change-password and password-reset forms accept any length up to 30 characters, down to a single character. The validation message already reads as a min/max range, but it ends up saying "between 0 and 30". Passwords should require at least 6 characters.

Each password property is marked Required and StringLength(30) and uses the StringLengthMinMax resource message. MinimumLength defaults to 0, so "p" passes validation, and the message renders as "must be between 0 and 30 characters long." The message format already has a slot for the minimum, so I only need to set MinimumLength = 6 on the attribute. This applies to SignUpModel.Password, both fields of ChangePasswordModel, and both fields of PasswordModel. I'm keeping the shared message resource as it is. A separate MinLength attribute would give a second, inconsistent error.

Any password handling in the server or an identity layer probably needs a look, to confirm it agrees with a minimum of 6. In the tests, the 31-character cases should now expect "between 6 and 30". A one-character sign-up password with a valid email should produce only the length error. The mismatch tests use "new1"/"new2", which are now too short. They need longer values so that no length error appears alongside the Compare error.